The check for circular XJEaseDoc node hierarchies reports cycles that aren't there. When a node type is a valid child under several branches, or appears twice in one node's sub-node list, an InvalidOperationException is thrown. Only real cycles, where a type recurs along one ancestry path, should fail.

Inside EnsureNoCyclesInType, the code first adds every entry of node.ValidSubNodeTypes to nodeTypesTraversed, throwing when Add returns false. Only after that does it recurse into each child, and it removes them all at the end. So while child A's subtree is being walked, its siblings are still in the set. If A's subtree can also contain sibling B (a diamond, not a loop), the check fails. A type listed twice among siblings fails right away. The comments even say that repeated siblings count as a cycle, but that is not a cycle.

I want nodeTypesTraversed to hold only the current path. In the first loop, a plain Contains check against the path is enough. In the recursion loop, each type is added right before EnsureNoCyclesInType(t) and removed right after, so siblings never share the set. Tests should check three things: a diamond hierarchy passes, a duplicate sibling entry passes, and a real A→B→A loop still throws.